Opening the chapter screen without an initializer crashes with a null reference when the code checks the route character. That blocks entry paths that legitimately arrive with no initializer. The screen should open normally in that case and simply skip the route-specific focus and blur transitions.

Right now, in two places, the chapter view reads initializer.routeCharacterId and compares it with "0" to decide on a route-specific transition. The first is the open path, where after OpenAllRouteTransition it starts FocusCurrentRouteTransition. The second is a later coroutine that activates chapter.gameObject and then yields on BlurCurrentRouteTransition. Neither place checks whether initializer exists, so any caller that reaches the screen without one fails with a null dereference. The fix is to guard both conditions with a null check first. A null initializer then behaves like routeCharacterId "0": the general open transition still runs, and the focus or blur step is skipped.

I'm not making a default initializer object, because treating a missing one as "no route" is the smallest reading that fits, and both call sites only need that one field. Other uses of initializer elsewhere in the file still need a look for the same problem. A test should open the view with a null initializer and confirm there is no exception and no focus or blur transition. It should also confirm that a non-"0" routeCharacterId still triggers them.